Several run tests pass even if the behaviour they describe breaks. The structure-landing test only checks that the freeze message appears somewhere in the log, not that attacks resolve in priority order. The mine-clicking loop only ever sees probes recovered, so the destroyed path and its effect on the probe count go unchecked. The level-progression test never confirms that the next level gets a fresh generation seed. The tests should fail when any of these regress.

Right now LandingOnAStructureIsInvincible places a Cryomine next to a Battery, clicks the Battery and asserts that some log line contains "freezes the probe" and that the probe is recovered. If two attacks fire on the same landing, nothing checks their order. I want a second, differently prioritised attacker in the same landing. So I place a Mortar at 0,4 and click 0,3 and 0,5 first, which probably sets it up to fire. Then I join the log and match "fires a shell!" before "freezes the probe". Matching against the joined log, not per line, is what makes the order visible. The test still asserts recovery and a probe count of 3, so invincibility is pinned as well. I am renaming the test to say both things.

In the five-mine loop every iteration currently asserts "Probe recovered." and the final count is 3, so a probe loss is never exercised. On the last iteration only, when x is 4, I add a Cryomine at 8,4 in the same column as the mine at 8,2. I expect "Probe destroyed!" there and a final count of 2. The earlier iterations keep expecting recovery, so they are unchanged. In LevelsFollowUntilTheWinAndEndlessGoesOn I capture cRunData.cLevelGenSeed before ClearLevel and assert it differs afterwards. That catches a level reusing the previous layout. I am extending existing tests, not adding new ones, to keep setup cost down.